The pull switch (bell) puzzle only works inside a fully loaded level. It leans on the level singleton to run its coroutines and deferred actions, on a scene-reference lookup through that level, on the camera helper, and on the player's body-part rig. In a bare scene with only the player and the switch, pressing it fails or does nothing. Even in a level, power keeps draining after the meter is full. I want a switch that fills its meter and stays finished at full power. Finishing should fire its effects, turn off its objects, smoke, and warm and restore the player, with no level manager present.

Right now PullSwitch hands its work to other objects. OnEnable and the press both start coroutines through Level.Instance.StartCoroutine. SmokeAttachDisable queues the smoke detach with Level.Instance.AddRunOnceAction. The blackboard owner is found through Level.TryGetBySceneRef. The looping location sound is attached to CameraScripts.Trans. TriggerEnterExtraCheck requires Player.Instance.bodyPart, checks colliderOnDeath, and digs a bow object out of _cacheTransform by a long hard-coded hierarchy path. Update does the same bodyPart bookkeeping. When those objects are absent, as in a bare test scene, the switch throws or silently never reacts.

The fix is to make the switch own its behaviour. The coroutines start on the switch itself, so their lifetime follows the switch and not the level. The scene reference goes through GameObjectSceneReferences.GetGameObjectRef with a null check. Sounds attach to Camera.main.transform. I considered keeping the level calls behind null guards, but then the switch would still do nothing without a level, which is the actual complaint. The player check becomes "the collider belongs to the player (Player.IsAncestor), the player is not dead, and the hand is not already synced". The bodyPart CutOff on press, the _arrowDidPush reset and the IKOffsetReset on exit go away; leaving the trigger now turns BellGlow off. Update keeps one rule: if the hand is synced and the player dies or is deactivated, unsync.

The core of the job is the fill, finish, smoke and reset behaviour, which I write out in full. co_FillImg snapshots whether this press reaches max power and how many segments were complete from _preFillAmount. It then moves the material's _FillAmount toward Power / MaxPower at a rate scaled by inPercent. If FinishedSegments went up, it lights the segment glow and spawns the segment effect; if not, it spawns the push-in effect. If the press reached max, it calls Finish. Finish spawns the finished effect, deactivates disableOnFinish and the godray, swaps in the bell-holder "on" material, and starts the smoke. It also lowers the player's cold, hunger and exhaustion and raises stamina and health by the configured amounts. PlayResetSwitch plays an optional 3D sound and calls ResetPower.

Edge cases need care. MaxPower of zero must give a zero target, not a division error. A missing _powerImageMat should skip the fill loop but still settle _preFillAmount and run the finish logic. Every effect prefab, disableOnFinish entry and Player.Instance can be null and needs a guard. Smoke is started both from OnEnable (for a switch that loads already finished) and from Finish. The coroutine therefore waits a frame and only instantiates when _smoke is still null, so a switch never smokes twice. In SmokeAttachDisable, _smokeAttachPoint may not exist yet, so I null-check it and simply disable the component instead of deferring.

One behavioural bug has to go as well: power decay in Update runs whenever _power > 0, so a finished switch drains back down. The decay must also require !ReachMaxPower. The loop-stop call uses the hard-coded PoolNames._BellLocationBlockLoop even though it starts LocationLoopingSound, so stop should use the same group name. The camera look-at math still uses _cacheTransform; I switch it to transform so it doesn't depend on that cache being filled. Other puzzle and projectile classes are being made to run without the level at the same time. Anything still calling these PullSwitch members probably deserves a look.

Tests should place the player and a switch with no level. They should check that only the player or its child colliders engage the switch and a dead player does not. A full press should finish the switch: disableOnFinish objects go inactive, the player's cold drops, and power stays at max over later frames. A partial press should decay back toward zero, and the smoke should be created exactly once.